Several record readers in the AlfDB parsing code store the first integer they read in a local variable called `mId`, even though it means something different in each place: a delta source index, a record id, or a part id. The name is generic and looks like a leftover member-field prefix. That makes the readers harder to follow and easy to misread. Each value should be named for what it holds. Parsing and XML output must not change.

In three `ProcessRecord` overrides, the first `Int32` from the `BinaryReader` goes into a local named `mId`. It is then written to the XML node under a name that tells its real meaning. In the first reader it becomes the `deltaSourceIdx` attribute. In the second it becomes the `rid` attribute. In the branch reader it becomes the `idPart` child element. The `m` prefix suggests a class member, and "Id" hides the differences, so a reader has to check the output name to learn what the number is. The fix is a rename: `deltaSourceIdx`, `recordId` and `partId`. Each new name follows the attribute or element it feeds.

This is purely local. Every variable is declared and used inside one method, so nothing outside needs to change. The read order, the byte counts taken from `intColSize`, the `ProcessDeltaArray` calls and the XML names all stay exactly as they are. I am leaving the existing comments alone, including "ID of actual part in part.alfdb", even though it now sits next to names that are not about parts. Whether those comments are accurate is a separate question. A test, if anyone adds one, should feed a known record through each reader and confirm the XML output is identical before and after the rename.